The code that hides a box's toolbar is cluttered with redundant casts. It writes `(b as Box).Top` even though `b` is already typed so that `Top` can be reached directly. The same kind of leftover casts appear elsewhere in the project. This is a cleanup: the code should read more simply, and its behaviour should stay exactly the same.

In the branch that hides a box's toolbar, each case (ChartBox, EditBox, ProgramBox, ImageBox) hides the toolbar, shifts the box down by Global.toolBoxHeight, shrinks its height and repositions the inner control. The shift is written as `(b as Box).Top += ...`. The same branches already read `b.TopMargin` without a cast, so `b` is probably declared as Box or something derived from it. That makes the `as Box` cast a no-op. It also carries no hidden hazard: if the cast ever returned null it would throw, as would plain `b.Top`. I'll simply write `b.Top`. I'll keep the type-specific casts for `toolBar`, `height` and the inner controls, because those members belong to the subclasses.

The same tidy-up goes into the other places. There is a `(long)` cast on `a.nat`, which is probably already long. There are `(int)` casts on SelectionRect width and height. There is a temporary variable in the `lastProg` step-back. The `/ 1.0` in the actualRowHeight calculation becomes rowHeightFactor. Whether that keeps the same row height depends on that factor's value, so I still need to check it. A test should confirm that hiding each box type moves Top down by exactly toolBoxHeight and reduces its height by the same amount, just as before.